In the resident form, the institutions section does not lay out correctly. The label, the row for adding an institution, and the list with its remove button should stack neatly in one column, each row on a single line. Right now they can wrap or spread sideways, which mostly shows up under Mono.

In FormResidente there are two FlowLayoutPanels. The outer panelInst is TopDown and AutoSize, and it holds the label, the filaNueva row and the filaLista row. The inner filaLista is LeftToRight, AutoSize, and holds _lstInstituciones and btnQuitarInst. WrapContents defaults to true, so a flow panel that is allowed to wrap can break into a second column or a second line when its height or width is limited. Under Mono an AutoSize panel probably measures differently, and the controls end up spilling into new columns or rows.

The fix is to set WrapContents = false on both panels. Each one then grows along its flow direction and never wraps. I prefer this to fixed sizes or a TableLayoutPanel because it keeps the current structure and only removes the wrapping. filaNueva is set up elsewhere and still needs a look to see whether it should get the same setting. This is a layout change, so I check it by opening the form under Mono and on Windows rather than with a unit test.